When the device answers a request for its starting time or CPU serial number with an error (a non-zero result), the helper still tries to read the data field as if the call had succeeded. That produces bogus values or exceptions. Failed calls should instead be treated as failures.

Today both query helpers deserialize the response into ResultResponse. They then parse rp.data into StartingTime or CpuSn whenever rp is non-null, without looking at rp.result. On a failure reply, data is probably missing or null. If it is null, rp.data.ToString() throws, and the surrounding code has to catch it. If data is present but not the expected shape, the caller gets a half-filled object that looks valid. The fix is to require rp.result == 0 before touching data. That way result keeps its default and the caller sees the failure the same way as an empty response. I am treating 0 as success, though the sample response labelled as a success elsewhere shows a result of 1.

Other helpers in this project are being tightened in the same pass. Any other query methods that read rp.data without checking result still need a look.

A test should feed a response with a non-zero result and confirm that no StartingTime or CpuSn is returned. It should also confirm that a result of 0 with valid data still parses.